When the daily job turns an M2k .val file into CSV with the Hebrew OEM option off, the output is still decoded as Hebrew. Western text such as "Café" in the salary file comes out garbled. The job already decides which code page applies, so non-Hebrew files should be read in Windows-1252 (Western European). Accented names should reach the CSV intact, and Hebrew OEM files should keep working as they do now.

In SolvelinDaily.MakeCsvFile I pick an Encoding: the Hebrew OEM code page, or windows-1252 when isHebOem is false. Then I build a FldValReader without passing that encoding in. A comment there even notes that it is not passed. FldValReader always creates a HebEncoding for itself, so the choice is thrown away and every file is decoded as Hebrew. The fix is to let FldValReader take an Encoding on both constructors and store it as an Encoding rather than a HebEncoding. MakeCsvFile then hands enc through.

I make the new parameter optional with a default of null that falls back to new HebEncoding(). That way any other caller of FldValReader keeps its current behaviour without edits. I still need to check that nothing inside the reader uses members that only HebEncoding has, now that the field's type is the base Encoding.

The test should pin the Western path. It writes an m2kSal.fld plus a .val holding 1,"Café" with é as the single byte 0xE9 under code page 1252. It runs MakeCsvFile with isHebOem false and a null fld path, on an uninitialized SolvelinDaily with m_M2kDir and m_M2kCsvDir set by reflection. It then asserts that the second CSV line reads 1,"Café".